The replay curve test checks only the values evaluated after rewinding to frame 6 and saving there. It never checks which keys remain. A duplicate key at frame 6, or a stray later key, could slip through unnoticed. The stale "frame 5" comment also needs correcting.

The test stages frame * 2 on each frame, except frame 3, which gets null. It then stages 20 and saves at frame 6, refreshes, and evaluates a few frames. Evaluation alone can look right even when the key list is wrong. For example, an old key at 6 might sit beside the new one, or keys past 6 might linger while evaluation happens to land on the expected values. The comment says the rewind goes to frame 5, but the save is at 6, so it misleads.

I'd rather assert the key times directly than add more evaluation points, because the times describe the contract exactly. The expected times are 0, 1, 2, 4, 5 and 6. Frame 3 has no key because its value was null. Frame 6 is replaced, not duplicated, and nothing follows it. I'll read them through curve.curve.keys with a LINQ Select, which needs the System.Linq import. I'll keep the value checks, including 20 held at frame 7.